When a sensitivity test's point gets a new result after the test has been built, the test's own result does not follow. It stays at whatever was taken over when the point was created. The test should track its point's result so displayed and certified values stay consistent.

The sensitivity test has three construction paths. Each builds its single Point, whether new, from setup info, or imported, and then calls CalculateResult(false) once to take the result over without dispatching. After that nothing connects the test to the point. Later measurements or edits that change the point's result never reach the test's result. The linearity test's load points need the same wiring, so I am subscribing them to ResultChanged there as well.

The fix is to subscribe Point.ResultChanged to an OnPointResultChanged handler in all three constructors, right before the initial CalculateResult(false). That way the initial calculation stays silent, and later changes recalculate, probably with dispatching, since by then the test is announced. Subscribing before the initial calculation is fine as long as the point does not raise ResultChanged during construction, and that still needs a look. Imported tests are finished and locked immediately, so I need to check whether the handler should recalculate when locked. A test should change a point's result after construction and assert the test's result updates in each construction path.